In the DAL classes, the local variable names in PageGet and related helpers are inconsistent and misleading. One local is named Count, the same as the method it calls. Others include a DataSet called da, a DeleteBuilder called ds and a list called arrylist. These names should follow one clear convention so the paging and delete code is easier to read, with no change in behaviour.

In this file's PageGet(QueryBuilder, int, int), the filtered total goes into a local named Count, which is assigned from this.Count(where). It is then passed to JsonBuilder.Convert together with the first table of the DataSet. The code works, but a local that shares its name and casing with the method it calls reads badly. It is also why the call needs the this. prefix to compile. Renaming the local to count gives it normal camelCase and matches the sibling DAL class that already uses count. The this. qualifier can stay, since it does no harm. Nothing else in the method changes. It still returns an empty string when the DataSet is null, and it still passes the same count.

The same cleanup applies across the other DAL files. They get count, ds for DataSets, db for DeleteBuilder, and a descriptive list name in LoadTable, so one convention holds everywhere. Because nothing observable changes, the check is that the project still builds and that PageGet produces the same JSON and total as before.